Model equality ignores the content of extra JSON properties. Two objects deserialized from identical JSON with unknown fields are reported unequal and usually hash differently. Equality and hashing should depend on what those extra properties contain, across all the vSphere model classes.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so two models holding the same extra JSON are equal only if they share one instance. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. That breaks value semantics and any dictionary or set keyed on these models. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Equality and hash then agree on a structural notion of sameness. I considered hand-rolling a dictionary comparison, but that would duplicate JSON-aware logic that Newtonsoft already provides.

The hash guard still checks `AdditionalProperties != null` before hashing `_jsonExtensionData`. How those two relate still needs a look, as does how the comparer treats a null token. The same edit is needed in every model class, not just this one. Tests should pin down three cases. Two instances deserialized from the same JSON with an unknown field must be `Equals` and have equal hashes. Differing extra values must compare unequal. Both-null extension data must compare equal.